Buying a character or item in the shop breaks when no screen is listening for the character-enchant or inventory-rebuild notifications, such as when the enchant or inventory screen was never opened. A purchase should complete normally whether or not those screens exist.

After a character purchase, UIShopItem broadcasts "OnRefreshTopMenu", "OnSummonNewCharacter" and "OnCharacterEnchantInit". After an item purchase it broadcasts "OnRefreshTopMenu", "OnSummonNewItem" and "OnBuildInventoryAll". The enchant and inventory broadcasts use the messenger's default mode. That default probably insists that a listener is registered, so the shop's purchase flow fails whenever those screens are not alive. The shop test only passes today because it registers empty stub handlers for "OnCharacterEnchantInit" and the other events first.

These two refreshes are optional: if nobody is showing enchant or inventory data, there is nothing to refresh. Passing MessengerMode.DONT_REQUIRE_LISTENER at those two call sites says exactly that. Registering permanent dummy listeners somewhere would only hide the problem. I leave "OnRefreshTopMenu" and the summon broadcasts as they are. The test still listens for "OnSummonNewCharacter", so I will check that a top-menu listener probably exists in the running app. Then I drop the test's stubs and add a free character purchase. The test should confirm one character is summoned and the SummonSequence window shows it. A second purchase attempt should raise a message box, and after confirming it the client's gold should still match the server's. PvpArt must be built before the test and cleared after it.